Several test files force the game manager onto a display the same way: each one reaches the private setter of `CurrentDisplay_` through reflection. Each test repeats the property-name string. That makes the tests noisy and easy to break if the property changes. Tests should be able to set the current display in one clear, shared way.

In this friend-list test, the current display is set twice through typeof(GameManager).GetProperty("CurrentDisplay_").SetValue. The first call puts it on FriendList before CreateFriendListParts runs, and the second puts it back to the resting display at the end. Other tests do the same thing. Some inline the call, as here. Others first cache the PropertyInfo in a local called current. Each copy hard-codes the name string, so a rename would fail at run time in many places instead of one. The setter is private, which is why the tests use reflection at all.

I'll add one static helper to ScreenHelpers, next to SettledGameManager. It takes the game manager and a Displays value and keeps the reflection inside it. Every call site then uses that helper, and the cached current locals go away. I'm not making the setter public, because test convenience shouldn't widen the game's API. The behaviour stays the same: it sets the same property with the same value. So the existing assertions, such as the RunUntil wait for ZeroFriendList, are enough to check nothing changed.